The gallery handlers (ChameleonData, the portfolio handler in its trsPortfolio and portfolioFancy modes, loadmediahtmldata and PortfolioProLoadFullPageMedia) should show the images people upload through the module. Today the tests only prove that they answer with an empty or bare shell, or that they can read rows planted straight into the database. Each handler should list the items uploaded to its configured gallery, or to the category's galleries when nested display is on, with the right titles. A request without a module or picture id should get a clear message back, not a failure.

Today the tests check only the outer shape of the ChameleonData and portfolio answers. The ChameleonData test expects an empty CollectionArray for a gallery with no items. The two portfolio tests check the gallery id attribute, and the trsPortfolio one also checks that a gallery element exists. The loadmediahtmldata and full-page tests work only because they insert rows by hand, into LanraVexGallery_Media and into PortfolioProModuleMedia with PortfolioProMediaLocalized. The comments in the tests say why: no handler writes those tables, and uploads go to LanraVexGallery_Items. So nothing checks that what a user uploads actually appears in any view.

That gap probably also hides a real fault. The readers behind these views select a fixed list of columns. Columns the views need, such as SubDir, Thumb, ThumbSm, Caption, ID and MediaType on the pictures query, and ImageUrl, MediaSource, SubDir, Thumb, ThumbSm and Caption on the media-items queries, are missing from those lists. The item objects therefore come back with those fields empty, and the views cannot build paths or captions. I will add those columns to the selects. Every handler that renders items still needs to be checked against them.

For the tests, I want the data to come from the module's own entry points, not from SQL inserts. Inserts make the check pass against tables that real use never fills. I will make a fresh category and its galleries through the CreateCategory and CreateGallery commands of EditMediaData. Images are uploaded through htmluploader with a real small JPEG drawn with System.Drawing, because a fake byte array might not pass the upload. Each upload must answer "The file has been uploaded.". The localization title row is still inserted directly, because no handler writes it. The full-page test sets its title and description through SaveMediaData instead.

To compare a view with the store, I read each gallery's FileName values from LanraVexGallery_Items. From what the view lists, I keep only the values that match one of those names and drop repeats, since a view can mention the same path more than once. The two sorted sets must then be equal, and the stored set must not be empty. The ChameleonData reply is a script assignment, so I cut off the "var FG1 = " prefix and parse the rest with JSON.NET. The loadmediahtmldata test expects thumbnails for two consecutive PictureIDs starting from the smallest in the gallery. That probably holds because the uploads run one after another.

Nested display needs its own checks. ChameleonData is run twice: once with DisplayGalleries False for the single gallery, and once with True and NGGalleriesToShow naming two galleries sorted by GalleryID. Each entry must then carry its gallery's name and items. The trsPortfolio case turns on DisplayNestedGalleries and NGShowAllGalleries. The category's galleries are then matched by id and title, and items by their category element. The portfolioFancy case turns both settings off and checks the first gallery. The fixed PortfolioSettings string already contains False values for these two settings, so I strip them out before adding the wanted ones.

A separate test pins what happens when ids are missing. loadmediahtmldata without a module id should answer with a script alert starting "Gallery settings are missing: no module id was given.". PortfolioProLoadFullPageMedia should answer "no picture id" or "no module id".